The `FindVisualChild` extension method names its `this` parameter `obj`. That name is vague and probably doesn't match the naming used elsewhere in these helpers. Rename it to something that says it is the visual tree element being searched, so the signature reads clearly to callers and in IntelliSense. Behaviour must not change.

`FindVisualChild<TChildItem>` walks the visual tree depth-first. It loops over `VisualTreeHelper.GetChildrenCount(obj)`, gets each child with `VisualTreeHelper.GetChild(obj, i)`, and returns the first child that is a `TChildItem`. The only issue is the parameter name `obj`, which says nothing about its role. I'm renaming it to `element` and updating the two `VisualTreeHelper` calls that use it. The loop bounds, the type check, the return, and the rest of the recursive search stay as they are.

Because this is an extension method, almost every caller uses `x.FindVisualChild<T>()`, where the parameter name never appears. Still, a call site could use a named argument (`obj:`), and that would stop compiling. I'll search the project for that before renaming. The summary comment doesn't reference the parameter by name, so it needs no edit, though I'll check for any `<param>` tag. There is no behaviour to pin down with a new test. Existing tests of the search order and of the "null when nothing matches" case should still pass as-is.